Rental detail operations fail with null reference errors in two places. Listing a rental's detail lines throws when a line has no item ID. Editing a detail line throws when the newly chosen item cannot be resolved. A single incomplete line should not break the whole rental's detail view or abort an edit. The lines should still list in their usual order, and edits should still save and trigger the tax recalculation. The current ordering and auto-order behaviour must stay the same for normal lines.

The listing method loads the rental's details with their Item, maps them, and sorts them. Tax-mode "X" lines go last, delivery lines (ItemId starting with "DE" and a description containing "Delivery") go just before them, and the rest go by ExtendedPrice descending. The sort key already guards ItemDescription against null but calls ItemId.StartsWith directly, so any mapped detail with a null ItemId throws during sorting. The fix is to add the same kind of null check for ItemId in that key. A line with no ItemId then simply doesn't count as a delivery line and falls into the price ordering. That matches how a null description is handled now. I prefer this to filtering out such lines, because dropping lines would hide data from the user.

In the update path, newItem is dereferenced twice. It is used in the "*" CoreChargeRevision check that adds an auto-order line, and again when copying Description onto the mapped result. How newItem is looked up needs a look, but it is probably a FirstOrDefault-style query that can return null. I guard the auto-order condition so that a null item skips that step. I use a null-conditional for the description, leaving ItemDescription null instead of throwing. The update itself, ChangeTaxCodeAsync, and the final SaveChangesAsync still run. I don't change the existing repeat-add behaviour of "*" items.

Tests should cover three cases. A detail with a null ItemId should list without error and sort by price among the non-tax lines. An update whose new item is missing should complete with a null description and no auto-order line added. A normal "*" item should still add its auto-order line.